Building assessment items for a report fails whenever a requirement has no verdict viewport. The repository can return none, but the filtering step and the section branches read it without checking. A requirement without a viewport should be filtered as if its verdict were NA, and its section item should simply be unable to set its own verdict, so the report still builds.

Today the loop over requirements asks requirementRepository.GetVerdictViewPort for each one and passes verdictViewPort.Value straight to IncludeItem. A null viewport throws right there, before the code later on that treats a missing viewport as an NA verdict ever runs. The existing comments say this outright. Both section branches have the same problem. SectionWithContent sets CanSetOwnVerdict from verdictViewPort.CanAssessSection, and SectionAsTitle sets canSetOwnVerdict the same way, even though the comment notes that the other item fields tolerate a missing viewport.

I can see two ways to fix it. One is to skip requirements that have no viewport. The other is to treat a missing viewport as NA everywhere. Skipping would disagree with the NA fallback further down and would make these items disappear from the report. So I map null to VerdictValue.NA when filtering, and I guard both section branches with a null check so that no viewport means CanSetOwnVerdict is false. The existing comments need rewriting to match. Tests should cover a requirement with a null viewport. With an NA filter, the item should be included. With a filter that excludes NA, it should be skipped. Section-with-content and section-as-title items built from such a requirement should report CanSetOwnVerdict as false, and building them should not throw.